When several fingers change state in the same frame, the dpad only responds to the first one. Any other touch that begins or ends in that frame is dropped, so presses can stick or be missed. Every touch should be handled, in order.

Right now the update loop goes through CnInputManager.TouchCount touches. For each one it fills the shared PointerEventDataCache, and on TouchPhase.Began or TouchPhase.Ended it calls OnPointerDown or OnPointerUp on _linkedDpad and returns at once. The early return is meant to skip the mouse fallback when a touch was handled. As a side effect it also stops the loop, so a second touch that begins or ends in the same frame never reaches the dpad. A dropped Ended is the worse case, because the dpad can stay pressed.

I'll record the fact that a touch was handled in a flag, continue the loop, and return after the loop only if the flag is set. That keeps skipping the mouse fallback and still handles every touch. Because the cache object is reused, receivers must copy what they need before the next touch overwrites it. That rule already holds, but other receivers probably need a check for it. A test should produce a Began and an Ended in the same frame and assert that both callbacks fire in order. It should also check that the mouse path is still skipped.